When a tax definition is saved for several offices, each office gets its own definition row with its own id. The sync tracking rows written afterwards for each applied office, both the tax definition row and the per-tax-entity rows, all carry the id of the last office's definition, not the id of the definition created for that office. Cloud sync therefore points every office at the wrong definition except one. Each office's sync rows should reference the definition id that was actually created for that office, so synced data matches what was saved locally.

Today the office loop assigns a new id to each office by writing lCounter into _TaxDef.TaxDefinitionIdPK. The same shared object is reused for every pass, so once the loop ends it holds only the last office's id. The sync block runs after the loop and iterates over the keys of TaxDefinitionSettingsEx.AppliedToOffices. For each applied office it writes a TAX_DEF tracking row with RECID1INT = _TaxDef.TaxDefinitionIdPK. It also writes a TAX_ENTITY row per entity with RECID1INT = lVM.TaxDefinitionIdFK, and that value probably also reflects the last pass. Every office except the last ends up tied to the wrong definition. The existing comment even says that RECID1INT holds only the last id.

The simplest fix is to remember each office's id as it is assigned. I'll add a dictionary from office id to definition id, fill it inside the office loop next to the assignment to TaxDefinitionIdPK, and look it up by lAppliedToOfficeId in both sync inserts. Another option is to move the sync writes into the office loop. But the loop walks _Offices and the sync walks AppliedToOffices, so merging them would change which rows get written. A lookup keeps the existing structure and the row count unchanged. I'll also rewrite the comment so it describes the new behaviour. The same pattern exists in two other save paths, one for tax definition settings and one for invoice taxes, and they need the same treatment so all three agree.

Edge case: an office key in AppliedToOffices that is not in _Offices would make the indexer throw KeyNotFoundException. Before this fix such an office silently got the last id. I'm treating the two sets as matching, but that assumption still needs a look; TryGetValue is the fallback if they can diverge. An empty _Offices list leaves the dictionary empty, so any applied office would throw in that case. Whether that combination can happen still needs checking.

A test should save a definition for two offices, with both in AppliedToOffices and at least one tax entity. It should confirm that each office's TAX_DEF and TAX_ENTITY tracking rows carry that office's own consecutive definition id, and that the number of rows is unchanged.